The shop order page query excludes exchange and permission products by comparing the product type against the raw integers 4 and 3. This is hard to read and breaks silently if the enum values ever change. The filter should exclude those two product types by name.

In the QueryHandler for the ShopOrders page, the base query filters orders by PublisherId and CustomerId. It also drops any order whose ShopProduct.ProductType, cast to int, equals 4 or 3. Nothing at the call site explains what those numbers mean. The enum lives in PublisherBackend.Storage.Models.Shop, which this file does not import yet. That is probably why the casts were used in the first place. I'll add the using and compare against ProductType.Exchange and ProductType.Permission directly.

I'm mapping 4 to Exchange and 3 to Permission, and I need to confirm that against the enum definition before relying on it. A wrong mapping would change which orders appear on the page. The query provider should translate an enum comparison to the same SQL as the int cast, so results stay identical. A test should seed orders of each product type and check that only Exchange and Permission orders are left out.